When a unit slot in the company edit screen is refreshed without a reset and its unit has not changed, it stops reacting to sort changes. Changing the sort order afterwards leaves that slot stale. Every slot that keeps its unit should keep following the sort.

In the setup method, the first thing done with playerCompanyEditVO after storing it is to unsubscribe OnSortChanged from SortData.SortChangedEvent, so the handler is never attached twice. Per the comment, it is attached again only at the end of a full redraw. The early return taken when neither reset nor unitChanged is true skips that point, so a slot refreshed with the same unit ends up with no subscription at all. That is the bug.

I could drop the up-front unsubscribe and subscribe only on the redraw path, but then the unchanged path would depend on earlier state and could double-subscribe. Instead I re-subscribe right before the early return. That keeps the rule of removing first and then adding exactly once, and I update the comment to say so. I still need to check that the redraw path's existing subscription really is the only other add. A test should call setup twice with the same unit and no reset, raise a sort change, and confirm the handler runs exactly once.